The event wiring in the clients window uses throwaway lambda parameter names: `@do, ex`, `s, ex`, and single names like `co` and `id` that say nothing about what they hold. The escaped keyword `@do` is especially odd to read, and `ex` looks like an exception. Neighbouring forms have the same problem (`m, l`, `s, l`). I want the handler parameters named consistently and readably across these forms, so the wiring reads plainly and reviewers are not misled. Behaviour must stay exactly the same: every subscription keeps its current target and effect.

The constructor of the clients form subscribes dozens of lambdas to control events, including Click on buttons and context-menu items, SizeChanged, SelectedIndexChanged, ItemActivate, CheckedChanged and Opening. It also subscribes to the static `Clients` events `ClientAdded`, `ClientModified`, `ClientsArchived` and `ClientsDeleted`. None of the lambda bodies read their parameters except the `ClientAdded` and `ClientModified` handlers, which use `x.Id`. The parameter names are noise, but they are inconsistent and misleading. `@do` needs the verbatim prefix only because `do` is a keyword. `ex` suggests an exception rather than event args. In the `ClientsDeleted` handler, `id` suggests the payload is an identifier, and I have not confirmed that.

The fix is a rename. For standard two-parameter EventHandler lambdas I use `sender, args` everywhere, matching the usual .NET delegate shape. That includes the lambdas passed directly to `DropDownItems.Add` for the recreate-ids and RCP-import tool items, since they are EventHandlers too. For the single-parameter `ClientsArchived` and `ClientsDeleted` subscriptions I use `args`, because the body ignores the value and the name should not claim a meaning the code never relies on. I leave `x` in the added and modified handlers alone. It is used, and renaming it is not needed for consistency with the unused-parameter convention.

I considered discards (`_`, or `(_, _)`), which state "unused" even more clearly. They depend on the language version the project compiles with: multiple `_` parameters in lambdas are only discards from C# 9. I have not checked that setting, so named parameters are the safer, version-independent choice. I also keep every lambda body, including the `modify.Enabled` guard on ItemActivate and the `SelectedItems.Count > 0` guard on the per-client invoice list. The comments about which events refresh around an id and which reload the whole list stay as they are.

The risk in a rename like this is shadowing or capture mistakes. A lambda parameter called `args` or `sender` must not collide with a local or parameter of the enclosing constructor, or the compiler will reject it. That is a compile-time failure, not a silent behaviour change, so building is the check. I also make sure no body secretly referenced `ex` or `@do`, because the rename would then break or change it. From the bodies, none do. The trailing whitespace after the `WeryfikujWyciag1` subscription is harmless and I leave it.

The same convention should apply in sibling forms. The search form that wires `fraza.Validated` and `fraza.TextChanged` with `(m, l)` and `(s, l)` gets `sender, args` too. Other forms in the namespace probably use the same `@do, ex` pattern and still need a look, so the convention is uniform rather than local to one file.

There is no new behaviour to test. What matters is that the project compiles and that each control still triggers the same action. A quick manual pass over add, modify, delete, archive, unarchive, search, the tools drop-down and the invoice menu items would confirm the wiring is intact. If UI tests exist, they should keep passing unchanged.